The SaveMessage override always reports success, even when the underlying save fails. Callers can't tell a failed save from a good one. It should pass back the real outcome of the save and keep the forceRefresh behaviour it has today.

Right now the override calls base.SaveMessage(message, addressList, forceRefresh) and throws its Boolean result away. When forceRefresh is set, it restarts the pull for waiting messages and reloads through base.GetMessages(forceRefresh). Then it returns true no matter what happened. The comment above the call even says the base result is discarded. Any caller that checks the return value treats a failed save as a success.

The fix is to store the base result in a local and return that at the end. I will keep the forceRefresh block running after the save, as it does now, whatever the outcome was. I could skip the refresh when the save fails, but pushing waiting messages and reloading the list still helps, and leaving it alone changes less. The comment needs updating to match. Callers that relied on always getting true probably need a look. A test should check that a failing base save returns false with and without forceRefresh, and that the refresh still runs with forceRefresh.